Several test classes each carry their own private copy of the "start a new game, then rewrite its save" routine. They also repeat the lookup of a floor by item ID and the loading of the encrypted save. The copies have started to drift: one sets floor levels by looping, another throws on a missing floor, and the save path string is spelled out in many places. I want one shared way for tests to load, edit and look up the player save, used everywhere. That way a change to the save format or location only needs fixing once.

In the main scene tests today there is a private static EditSave that takes a PlayerRun and an edit action. It runs the player with empty input to get a fresh save. It builds the path from player.DataPath and "PlayerSave.sav", loads the save with SaveHelper and EncryptionService.Instance, applies the edit, and writes the save back. Next to it sits a Floor helper that picks the first entry in "floors" whose itemID matches. TutorialTests has a near-identical internal EditSave, and one test in that file calls it across classes by writing TutorialTests.EditSave. Two other test classes wrap the same steps with extras: one forces tutorialFlag and sets levels, the other also has its own LoadSave and a SetLevel loop. The duplication is the whole problem.

The natural home for this is PlayerRun itself. Every copy already takes a PlayerRun and reaches into its DataPath. So I'll give PlayerRun a SavePath property, a LoadSave method and an instance EditSave(Action<JObject>) that runs with empty input, loads, edits and saves. I'll also add a static Floor(JObject, string). I considered a separate static helper class. The copies all hang off the player, though, and player.EditSave reads better than a free function. Floor stays static because it works on a JObject, not on a run. PlayerRun will need usings for System.Linq, Newtonsoft.Json.Linq and Dravetix.LocalServer, probably for SaveHelper and EncryptionService.

In this file I delete both private helpers. Each call site becomes player.EditSave(...) and each floor lookup becomes PlayerRun.Floor(save, ...). The lambdas themselves stay as they are: the gold values 10 and 50, the Floor_Dorm realLevel, and the Floor_Farm level, realLevel and tutorialFlag. The other classes keep their wrapper EditSave overloads where those add behaviour, such as forcing tutorialFlag or clearing lastExitTime, but their bodies delegate to player.EditSave. Their LoadSave calls turn into player.LoadSave().

One edge case changes. The old SetLevel loop silently did nothing when no floor matched. Floor uses First and will throw if the item ID is missing. In tests I prefer that, since a typo in an item ID should fail loudly instead of leaving a level untouched. It also now touches only the first match rather than every match. That only matters if a save lists the same floor twice, and I'd want to know if it did. Floor's cast to JObject assumes the floor entries are objects, which every current caller already relies on.

No new test is needed. This is a pure refactor, and the existing MainSceneTests, TutorialTests and the other suites are the check. They should pass unchanged, with the same expected outputs, because each edit still starts from a fresh run and writes the save back the same way.